No test today drives the hero editor the way a brand-new user reaches it. That user starts at the login screen and presses the make-hero button. When they do, the editor, its panels and the hero model are not set up the way the game expects. Without the scene managers and components the editor relies on, opening it and changing a hero's colours cannot be exercised.

A new user should be able to open the editor from login, pick a hair colour from the palette and a skin colour from its button, and see both land on the hero being edited.

The player harness starts the game against a test server. It builds each scene from a per-scene list of manager names, then attaches extra components from a table keyed by Class.field or by class. Nothing covers the path where LoginManager's StartMakeHeroButtonPressed opens HeroEditor on a temporary hero. Several pieces that path needs are probably missing from the scene setup. A hero needs an Animator and a child model with a SkinnedMeshRenderer. The base model transform needs a collider so parts can be clicked. The finish panel needs a button, and the editor shapes camera needs orbit and viewport components. PopupTutorials, PopulateAssets and ReplayManager are not in the scene lists, and ShapePanelManager sits in the editor scene, although the start scene is where the editor opens. The doodler's painter looks for children named MainObject and Curves.

To cover the children, I'll let a "/child" suffix on a component-table key put the components on a child of that name. That seems better than inventing a field for each child. I'll also move ShapePanelManager into Maker3DStart and add the missing managers.

For the test I want a reusable helper that opens the editor as a new user and can be shared by later tests. It resets the Engine, points Application.dataRoot at a fresh temporary directory so no saved account leaks in, and starts Player.Program. It waits for the login process and then presses make-hero. It then waits until meshesBySlot is filled, the selected design is a Hero, and the hero panel is active.

The test itself checks that the hero is the temp hero. It picks the hair slot and the fourth preset colour, and asserts that hairColour equals hairColours[3] and differs from index 0, so a default cannot pass by accident. It then picks the Base slot, which maps to MeshType.Skin, presses a skin button's sprite, and asserts that skinColour matches that sprite's colour.